The N-vs-N social tests set up a remind manager that never reads the Remind table, because nothing calls its login step. Reminders therefore go untested. A test should pin down that a war judgement for a war the player does not fight in adds no line and does not ask for the world info again.

Today the constructor of SocialNvnTests creates a bare UIRemindManager on a GameObject and stops there. In the real game, the login snapshot (ProcessInitDataFromServer) calls its OnLogin, and that is where the Remind table's rows get read. Without that call, any reminder the tests trigger runs against an empty table, so the test proves nothing about the Remind rows. The friend and raid tests will want the same setup. Rather than copy the two-step construction into each of them, I'm putting a shared AddRemindManager helper on SocialTest and calling it from the constructor.

The new test covers the war judgement, which arrives as a Sc_Chat_Msg of type NVN_JUDGEMENT_REMIND. Its msg is comma-separated atlas, war, map, result and force values. The tutorial progress has to be END first so the tutorial does not get in the way. The test then checks that the count of Cs_nvn_Gain_World_Info requests sent does not change. The sample message "8,2,1203,1,5,9,2" describes a war the player is not in. Checking that the request count stays the same is a cheap way to catch a wrong parse that would have set off the refresh. A won war that the player fights in, which should ask for the world info again, can get its own case.